Scene column names currently mirror the internal property names (for example "Scenes_Hrs"), not the names the LED dimmer uses. Scenes should use the dimmer's own column names for hours, minutes and dim level, so saved scenes line up with the device's terms and the scripts' range errors read naturally.

Right now every scene column property returns nameof itself, so the columns are literally called "Scenes_Hrs", "Scenes_Min", "Scenes_DimLevel" and so on. Those strings serve two purposes: they name the columns of a scene, and they are the names the scripts quote in range errors. Neither purpose is served well by an internal identifier. The dimmer calls these fields hours, minutes and dim percent, so I return "Hours", "Minutes" and "DimPercent". I keep the property names, so callers still compile. I leave FadeTime and IsValid on nameof, because I have no dimmer name for them. I also move Scenes_DimLevel up next to the time columns, which is only a change of order.

The risk is that other code or data depends on the old strings. Saved scenes whose columns carry the old names, scripts that look up columns by literal text, and tests that match error messages all need a look. Those probably have to change alongside this. A test should check that each property returns the new text, and that a range error for an out-of-range hour or dim level names "Hours" or "DimPercent".